The jobs manager's work-item queue is shared, without synchronization, between the worker thread and callers that enqueue, cancel or stop. That can corrupt the queue or leave a freshly queued job sitting until some later wake-up. Queueing and dequeueing need to be thread-correct, so every submitted job gets picked up promptly.

Right now the worker loop checks `Manager._workItems.Count` and calls `Dequeue` with no lock. Meanwhile the enqueue paths, `CancelAll` and the stop path call `Enqueue` or `Clear` on the same `Queue` from other threads, and the queue is not thread-safe. There is a second problem. When the worker sees an empty queue it calls `ManualResetEvent.Reset()`. If a producer enqueues and calls `Set` after the empty read but before that `Reset`, the reset erases the signal. The next `WaitOne` then blocks even though an item is waiting.

I'll guard every access with `lock (_workItems)`, both here and in the enqueue, cancel and stop methods. I considered holding the lock across the empty check and the reset. Instead I reset first and then re-check the count under the lock, setting the event again if anything is present. That closes the lost-wakeup window. A test should enqueue from another thread exactly as the worker finds the queue empty, and assert that the item still runs without a further signal.